CheckIfCoplanar keeps a redundant second copy of every vertex position and sets a flag to a value it already holds before breaking. This makes the coplanarity check harder to read and maintain. It should be tidied up while still returning exactly the same result.

Right now CheckIfCoplanar walks the vertices of the Polyline3d and adds each position to a List<Point3d> called res and also to a Point3dCollection called newPts. The inner loop runs j from 0 to res.Count and tests newPts[j] against supportplane with a tolerance of 10^-6. The two collections always hold the same points at the same indices, so newPts adds nothing. Likewise, in the block guarded by !isPlaneEqual the code sets isPlaneEqual to false, which it already is, and then breaks.

I will drop newPts and read res[j] in the inner loop. I will also remove the no-op assignment and keep the break. Indices and bounds stay tied to res, so behaviour does not change. A test should feed one fully planar polyline and one with a single vertex off the plane, including one just past the tolerance, and confirm the result matches what the method returns today.